The status bar page no longer builds against the reworked business layer. A user no longer exposes the group name as a flat property, and the start/stop acquisitions function is no longer identified by casting a member of the old defined-functions enum to an integer. The status bar still has to show the logged-in user as "name (group)". It must also keep gating the start/stop acquisitions link on the permission and lock check for the right function. Sibling web controls are being moved to the same new APIs.

The page keeps the logged-in user in the `_webUser` field, which it reads from `Session["WebUser"]`. It also reads the user from the session when it traces a start/stop action. In `SetLabels` the status bar description is built as `_webUser.Name` followed by `_webUser.UserGroupName` in parentheses, or a translated "unknown" when there is no user. Further down, the start/stop link is only enabled when `Concurrency.VerifyPermissionAndIfOtherUsersAreLockingFunction` succeeds for the id `(Int32)DefinedFunctions.StartStopAcquisitions`. Both the group-name property and that enum cast belong to the old API, so this code has to move.

To get the function id I'll import `Dalvato.Go.Business.Functions` and pass `BusinessFunctions.StartStopAcquisitions.Id`. That keeps the id tied to the function definition the business layer now owns, instead of a numeric cast I would have to keep in step by hand. The import probably brings in another type called `User`, which would make the bare type name ambiguous. So I'll write `Business.Users.User` in full for the field, the session cast in the trace block and the cast in `Page_Load`, rather than adding an alias for the whole file. The bare `User` argument passed to the concurrency check stays as it is. For the label I'll use `_webUser.Group.Name`. One open point: I still need to check whether `Group` can ever be null for a stored user. The existing null check only covers `_webUser` itself, so a user without a group would now throw instead of showing an empty name.

Other controls are being moved to the new enums and helpers as well, so this page is just one of a batch to migrate. A test should check three things. With a user in session, the status bar description reads name plus group name. With no user, it falls back to the translated unknown text. The start/stop link only gets the `startstop=1` URL when the permission check passes for the start/stop acquisitions function.